The viewport pointer channel still uses the old bridge vocabulary: an "Empty" hover kind, a "Global" gizmo space, and modal keys named X/Y/Z and D0–D9. The shared bridge types now say None for a hover that hits nothing, World for the non-local space, and spell the modal keys out. The channel should speak the same terms so it builds and behaves the same as before.

Today the channel handles three things with the old names. On release, it clears the selection when the gesture's DownHover kind is BridgeViewportHoverKind.Empty. In the modal key switch, it reads X, Y or Z as an axis by subtracting ViewportModalKey.X, and it collects typed digits by subtracting D0 from keys in the range D0 to D9. When the space toggles, it flips the initial space between Local and Global. The hover kinds now belong to BridgeViewportHitKind, where None also covers wire names the client does not know, and BridgeGizmoSpace has only Local and World. So the old members are gone, and each use needs the matching new name. The meaning should not change.

I am only renaming. Each new name keeps the role of the old one: None stands in for Empty, World for Global, AxisX through AxisZ for X through Z, and Digit0 through Digit9 for D0 through D9. The arithmetic only works if AxisX, AxisY and AxisZ are still adjacent and in that order, so that subtracting AxisX gives 0, 1, 2 for the BridgeModalAxis cast. Digit0 through Digit9 must also stay contiguous for the range check and the character offset. I still need to check the ViewportModalKey declaration to confirm this. Tests should pin down a few things: a click on nothing still clears the selection, the axis keys map to the right axes, the digits type the right characters, and toggling the space alternates Local and World.